Units that turn to face a seek target, an attack target or a charge point end up with wrong or skewed orientations. The error grows with distance to the target, so far-away targets give visibly broken rotations. Units should smoothly turn to face exactly where they are heading, whatever the distance, in every movement and attack branch that turns toward a point.

In each of these branches the code builds the goal rotation with quaternion.LookRotation from a raw offset: target.seekLocation minus trans.Value, targetPos minus trans.Value, or uc.chargeDirection minus trans.Value. The result is then nlerp'd from the current rots.Value. The Unity.Mathematics LookRotation expects a unit-length forward vector and builds its basis from that assumption. A raw offset whose length is far from one produces a non-orthonormal basis and a bad quaternion. Because the offset's length depends on distance, this explains why the error grows the farther away the target is.

The fix is to wrap each offset in math.normalize before passing it as the forward argument, keeping math.up() as the up vector. I am choosing this over LookRotationSafe to keep the current behaviour otherwise identical and the change minimal. One risk needs a look: when the unit sits exactly on its target the offset is zero, and normalize returns NaN, which would then flow into the nlerp. LookRotationSafe or a length guard would cover that. I also still need to check whether uc.chargeDirection really holds a point and not a direction, since the code subtracts the position from it. The fix has to cover all five call sites together, including both targetPos branches. A test should place a target at several distances along the same bearing, check that the resulting rotation is the same each time and has unit length, and check that its forward axis points at the target.